BoidSystem carries several clumsy bits of code that make it harder to read than it should be. Locals are declared with a throwaway value (null or string.Empty) and then assigned on the very next line. The water-volume bounds are shrunk through a temporary vector that is used twice. The wanted outcome is tidier code that reads naturally: each local is initialized where it is declared, and the bounds are adjusted directly. Behaviour must not change, including name generation, the inner-volume limits, target gathering and the mental-state setup.

In BoidSystem, three spots declare a local with a placeholder and overwrite it straight away. `firstLetter` starts as string.Empty and then becomes `syllableText.Substring(0, 1)`. The `targets` array starts as null and then holds the result of FindGameObjectsWithTag. `enabledStates` starts as null and then becomes a new bool array of seven. In the bounds setup, `boundsCorner` is computed from `waterVolumeBounds.max`, written back to it, then reused for `min`. None of the placeholder values is ever read, so they only add noise. Other scripts in the project probably need the same kind of tidying, so I am keeping this edit in the same style.

For the locals, I fold each declaration into its initialization. This is safe because nothing runs between the placeholder and the real assignment. For the bounds, I use compound assignment on `waterVolumeBounds.max` and `.min`. `waterVolumeBounds` is a field, not a property returning a copy, so `-=` and `+=` write back to the stored struct. The Bounds max setter keeps the current min, and the min setter keeps the current max. Setting max first and then min in the same order as today therefore gives the same result. With y running from 0 to 10 and groundOffset 0.1, the volume still spans 0.1 to 9.9. I leave the order alone rather than rewrite the logic as a single SetMinMax call, so the change stays a pure readability edit.

The edge cases stay as they are. If the syllables are empty, Substring still throws, as the comment already warns. Targets are still found per `targetTag[i]`. A useful check is that the inner bounds after setup match the outer bounds shrunk by groundOffset on y only, with x and z unchanged. Generated names should also still start with an uppercase letter.